Importing products from a spreadsheet produces wrong net prices when the sheet holds gross prices. Both the sales price and the purchase price come out divided by the wrong amount. The expected result is a net price equal to the gross value divided by one plus the VAT percentage of the tax assigned to that row. Stored prices feed invoices, so this matters.

When no net-price column is chosen in productpriceBox, the import treats the sheet value as gross. It divides by (100 + newRow["tax"]) / 100. The purchase-price branch does the same with temp3. But newRow["tax"] is a tax id, taken from taxDataSet.Tables["taxes"] "id" (or that table's first row). So the code divides by the id as if it were a percentage. A 27% tax with id 1 therefore shrinks the price by about 1%, not about 21%. I want to resolve the id to its row with taxDataSet.Tables["taxes"].Select("id=" + newRow["tax"]) and use its "percentage" column. This is the tax data the importer already has, so there is no extra round-trip. The ordering comment stays valid, since the tax still has to be set first. I will apply the same lookup in the purchase-price branch.

While I'm here, I'll write the sales price from temp, not from the raw cell. That is probably the already parsed price, so the net and gross paths use the same number. I need to check where temp is assigned. A tax id missing from the table would make Select return nothing and the [0] index throw. Since the id always comes from that same table, that should not happen, but it is worth a look. A test should import a gross price with a tax whose id differs from its percentage, and check that both price and purchaseprice equal gross / (1 + percentage/100).